The bank-export test setup no longer matches how bank export formats are configured. Today the payment method row carries only a bare format code ('A01') in its format field, and there is no separate per-method format definition, so the test does not exercise the configuration shape the add-on now expects. That shape ties format code, file format, bank code and direction together. The test data should describe the outgoing bank order with its format code and bank, so the export test runs against realistic configuration and keeps catching regressions.

The test seeds a fake company database: administration data, a bank '0800' (Ceska sporitelna) in ODSC, an outgoing payment method PRIKAZ in OPYM, suppliers in OCRD and purchase invoices in OPCH. On PRIKAZ, U_WELRILIO_BOut holds the output directory, U_WELRILIO_BExt the extension 'txt', and U_WELRILIO_BStr just 'A01'. The export logic probably now reads that field as a composite key of format code and bank code, and looks up the matching definition in the user table @WELRILIO_BPYM. With only 'A01' and no row in that table, the lookup would likely find nothing, and the export under test would not produce the expected file.

So I change U_WELRILIO_BStr to 'A01;0800', with the semicolon separating format code from bank code. I also insert one @WELRILIO_BPYM row with Code and Name '1'. Its other fields are U_WELRILIO_PYM 1, direction 'O' to match the outgoing OPYM type, format code 'A01', format definition 'ABO', bank code '0800' and content type 'T'. I am adding configuration rather than making the production code accept a bare code, because the test should mirror what real setups contain. That lookup path should be covered.

The separator and column meanings are my reading of the add-on's parser and table layout. I still need to check them against that code, especially that the value of U_WELRILIO_PYM matches what the lookup joins on. The bank code in both places must stay '0800' to agree with OPYM.BnkDflt and the ODSC row. The test should confirm that an ABO text file lands in outDir for the supplier invoices.